The attack code for monster attack Attack20016 is hard to read. Its two spawn branches use short or misleading local names: `f`, `f_cp`, `p`, `p_cp`, `enemyPos` (a random point near the boss's target) and `rightFace` (which holds the left direction when the boss is facing). Anyone tuning the fire-fly volley or the push-arrow needs to read both branches, and the names slow that down and invite mistakes. I want descriptive local names in both branches. Gameplay must stay exactly the same.

Right now the fire branch loops five times. Each time it takes the target's position, adds `Random.insideUnitCircle * 0.5f` and reuses a `fire_fly` from the `PoolManager` at that point. It then sets `targetPos` and `damage` on the `FireEffect`. The other branch picks ±`Vector2.right` from `boss.isFacing` and reuses a `push_arrow` at `bullPosition`. It mirrors the arrow through `localScale.x` and sets `targetPos` to the target's x plus five units in that direction, and `isFace` to the opposite of `isFacing`. Finally it tweens the arrow along x with a speed-based linear `DOMoveX` and calls `Destroy` on the effect when the tween completes. The logic is fine; the names are the problem. `f` and `f_cp` say nothing. `enemyPos` suggests the enemy's own position, not a jittered spawn point. `rightFace` is actually left whenever `isFacing` is true.

I'm limiting this to renaming locals: `pos`, `fire`, `skill` in the loop, and `flipRotate`, `arrow`, `pushArrow` in the else branch. I'm not pulling the branches into helper methods or touching the comments. The comments already explain the pooling and the speed-based tween, and larger restructuring would make it harder to confirm nothing changed. These are method locals, so nothing outside this method should be affected.

The one detail to watch is the `OnComplete` lambda. It has to capture the renamed effect variable, so `Destroy` still runs on the same `PushArrowEffect` instance. The mirrored `localScale` has to read the x of the renamed direction vector, and so does the five-unit offset. A check should confirm that five fire effects still spawn within 0.5 units of the target with the boss's `atk` as damage. For the arrow, it should confirm the scale sign, the `targetPos`, `isFace` and the tween-then-destroy all behave as before for both facing directions.